The game test suites each reimplement how to tap a key or draw the bow. This test class has its own Tap helper that runs "press" and "release" through the program's command runner. Another class has a Key helper that drives the engine loop directly with frame steps between press and release. Others inline the press/wait/release sequence for the left mouse button. These are several variants of one gesture, and they may differ in timing. Test input should be simulated one way across all suites, so a key tap or a bow draw means the same thing in every test.

Right now this class has a private static Tap(KeyCode) that calls Program.Run("press " + key) and then Program.Run("release " + key). That form appears at least three more times in the suite. One class has a Key helper that calls EngineLoop.Press, steps one frame, calls EngineLoop.Release, and steps another frame. One class inlines Program.Run("press O") / Program.Run("release O") pairs. Bow shots repeat EngineLoop.Press(KeyCode.Mouse0), Host.Wait, EngineLoop.Release(KeyCode.Mouse0) in two or three places. The problem is drift, not one failing test. Each copy is a chance for a slightly different timing model, and Key in particular takes a different path from Program.Run.

The shared Host class already holds the common driving helpers: Wait, Frames, Start, Find. Tap and Draw belong there. For Tap I keep the behaviour this class already relies on, the Program.Run press/release pair, which the comment describes as a frame each. I prefer that to the EngineLoop-based Key version because it matches how commands are typed, and most call sites already use it. Draw(seconds) wraps the Mouse0 press, the Wait, and the release. This file then drops its private Tap and calls Host.Tap at every site: Alpha1, Alpha2, Q, O, I. The assertions stay as they are.

The edge cases sit at the converted sites. Key stepped its own frames. Program.Run probably advances frames too, but I need to check that the J/K/L/F5/Q assertions that used to follow Key directly still see the switched bow or the updated text. One shooting helper also stepped a single EngineLoop.Frame(Program.FrameTime) after pressing, and skipped the wait entirely when hold was 0. Draw always calls Wait(seconds), so I should confirm that Wait with zero does nothing harmful and that dropping the extra frame doesn't change which arrow spawns. Timing-sensitive assertions in this file also need a look. Examples are Time.timeScale equal to 2 after one Alpha1 and 0 after two Alpha2, and HP equal to 100 after O while paused. Because the Tap implementation itself is unchanged here, those assertions should hold exactly as before.

The other suites have to move too. The bow-draw loops switch to Host.Draw, the inline press/release pairs switch to Host.Tap, the private Key helper is deleted, and the StartScene Space press and Mouse0 click also go through Host.Tap.

No new test is needed for the helpers themselves. The existing tests pin the behaviour down: the stage number reads "2" after Q, the hit text reads "33.00%", HP steps down per O tap and up with I, sounds switch at low HP, and EngineLoop.Exceptions stays empty. If all of those pass unchanged after the switch, the shared helpers behave like the copies they replace.